After copying a DLT645 data item with Assign, the control byte does not match the copied AlterPost and Edian flags. It keeps whatever bits came across from the base copy. A copied item should encode the same alternate-post and endianness settings that its flags report. Otherwise serialized or transmitted control data disagrees with the item's visible properties.

Today DLT645Item.Assign writes m_bAlterPost and m_bEdian straight into the private fields. Bit 3 of m_byCon mirrors AlterPost, and the AlterPost setter is what keeps that bit in sync. Bit 2 corresponds to Edian, and its setter probably does the same. Writing the fields directly skips that syncing, so the flags can say one thing while m_byCon says another. The base ItemNode.Assign has the same issue with Report and RW, and it does not copy m_byCon at all. ModbusRTUItem has it too with Edian, AlterPost and BCD. Those need the same treatment.

I'd rather route the copy through the existing setters than copy m_byCon wholesale. The base class deliberately leaves m_byCon uncopied, and the setters already hold the single rule for each bit. Copying the byte would also drag across bits that Assign is not meant to carry. Setting the same value through a setter should be harmless, since it just sets or clears the bit again. The comments near the setter and in Assign currently describe the old bypass and need rewording. A test should assign from a source whose AlterPost and Edian differ from the target's and check bits 2 and 3 of the control byte afterwards, in both directions, true to false and false to true.